Two helpers on the define singleton do nothing useful today. GetBezierCurv3D computes a point, but the caller never receives it: the Vector3 passed in stays unchanged. Caching a downloaded image writes it beside the data folder instead of inside it, under a name glued onto the folder path, and the matching read looks in the same wrong place. Callers should get the computed curve point back. Cached banner images should be saved in, and loaded from, the data folder by their file name.

GetBezierCurv3D takes outv by value. Vector3 is a struct, so whatever the method writes into outv lands in a local copy, and the caller's vector stays as it was. Returning a new Vector3 would also fix this, but the void signature with an out-parameter name suggests the intent was to write into the caller's vector. Making outv a ref parameter is the smallest change that does that. Every call site has to add ref. Those are probably elsewhere in the project and still need a look.

SaveImageToLocal and GetImageFromLocal build the path as dataPath + filename. dataPath has no trailing separator, so "banner.png" turns into a sibling file named something like "...Documentsbanner.png". I'll insert "/" in both places so the two stay consistent. Otherwise an image saved in one place gets looked for in another.

While I'm here, the two StreamReaders that read lang_wildcats.dat and the save file stay open until far down their blocks. In the branch that writes lang_wildcats.dat back, the reader stays open until just before the file is written. In the loader, the Close only runs inside the non-empty branch, so an empty file leaks the reader. Closing each reader right after ReadToEnd fixes both.

A test should check that the Bezier midpoint of (0,0,0), (1,2,0), (2,0,4) at t=0.5 comes back as (1,1,1) in the caller's variable. It should also check that saving a banner URL creates banner.png inside the data directory, and that GetImageFromLocal reads the same bytes back.